Every timed stimulus repeats the same boilerplate: it declares itself mono and works out its own duration from whether it is the target or the standard. The base class should own these, so each stimulus only synthesizes samples for a given length, and new stimuli stay short and consistent.

Right now each stimulus, such as the FM tone here, overrides a public Render(target, random, out channels). Each one sets channels to 1 and calls Seconds(target) itself before building the waveform. The same applies to the gap detection, multi-burst, ripple/STM, waveform composition, Nyquist-packed, white-noise and pulsed-tone stimuli. None of them ever produces anything but mono. The duration choice is duplicated logic that any new subclass could get wrong. I'll make the hook protected and give it the duration as a seconds argument. TimedStimulus, which I still need to update, would then probably keep the public entry point, compute Seconds(target), report one channel and delegate to the hook. I prefer this to a shared helper that subclasses still call, because the hook cannot forget either step.

Behaviour per stimulus must not move. FM still uses a depth of zero for the standard. The Train-based stimuli still use seconds per pulse. Gap detection still cuts its gap from noise of that length. While touching these classes I'll drop the XML summaries and collapse trivial bodies into expression form.

Tests should confirm that target and standard renders keep their previous lengths and stay single-channel. External callers of Render need a check against the new public entry.